If the master pauses between rounds, while the "New Game starts in" countdown is running, the table stalls. The countdown belonged to the paused master and ends with them, and no one deals the next round. The remaining player becomes master and should start the next round, so the game carries on.

Today onPlayerPause only logs the pause and puts "<name> has paused the game" on the board notification. When the master pauses mid-game, the new master carries on through the existing turn passing, and the round test already covers that. Between rounds it breaks down. The new-game countdown runs on the old master, so after mastership moves there is probably nothing left that calls newGameStartTimer. I make the new master restart it: when wasMaster is set, this client is now the master client, and the game is not started or misPreparingForNewGame is set, I schedule newGameStartTimer after 3 seconds. I check both flags because a pause can come before the first deal or during the wait before the next one. I leave mid-game pauses alone so they don't trigger an unwanted new deal.

The test continues from the existing mid-game pause in RoundTests. Alice packs and bob sees "New Game starts in 3". Bob then pauses. The server must log that bob made alice master, and then an onDealCard RPC from alice to actor 2 within 20 seconds. Bob must receive "My Cards:". I also update the header comment to name both pause cases.